Mail notifications fail with a null reference when there is no source item to take an export file from, in both the batch and single paths. Detail table cells also insert column values raw, so characters like < or & break the email's table. Both should work.

Both the batch and single branches build a mail item through GetMailItem and then copy item.ExportFile onto it unconditionally. When item is null, probably because the notification has no export attached, this throws before TemplateId is even set, so the mail is never sent. I'll guard only that assignment rather than skip the whole block. The rest of the mail (template, recipients, url) is still valid, and ExportFile just stays at whatever GetMailItem leaves it. I should check that the code that later reads ExportFile tolerates it being unset.

In the detail builder, each colValue is concatenated straight into a td element. A value containing markup characters corrupts the table. I'll encode the value itself with System.Net.WebUtility.HtmlEncode, not the assembled subDetail, because the td and tr tags must stay literal. HtmlEncode returns null for null input, and string concatenation turns that into an empty cell, as before.

Tests should cover three things: batch and single sends with a null item, and a column value containing < and & that appears escaped inside its cell.